The exercise screen cannot be opened straight from the launcher, so it is hard to reach and exercise under test. Also, its muscle-group spinner shows "ABDOMEN " with a trailing space. The screen should open on app launch and list the six groups with clean names.

The MainEjercicios activity is declared portrait-only, with orientation changes handled, but it is not marked as a launcher. That means nothing starts it directly, and a test that boots the app cannot land on it. Meanwhile, the group list built into lst44 stores "ABDOMEN " with a trailing space. A comment there already admits this shows in the spinner, so any comparison against the plain group name fails. I'll set MainLauncher on the activity attribute and drop the space along with that comment. Trimming at display time would hide the bad data but leave the stored name wrong, so fixing the literal is the better route.

Making this the launcher probably means another activity has to stop claiming MainLauncher, and that still needs a look. A test should start the app and confirm the spinner lists PECHO, ABDOMEN, ESPALDA, HOMBROS, PIERNA, BRAZO exactly, with no stray whitespace. It should also confirm the first group is selected and its exercise rows render.